The message popup still supports a right-side icon placement (IconRight) that mirrors the icon's x position. That option is no longer wanted. Only left-side icon placement should remain, so the popup has one predictable layout and callers and maintainers no longer carry a mirrored path that nothing needs.

At present SetParam stores the incoming PositionType in a private positionType field. SetIconImagePosition then flips the x coordinate when that field is IconRight and passes the y coordinate through unchanged. With right placement dropped, the enum keeps only IconLeft, the stored field has no purpose, and SetIconImagePosition can pass position.x and position.y straight to icon.SetPosition. I remove the field, the enum member, the mirroring branch and its doc comment. I also change the SetParam summary to say the icon sits on the left.

I keep the position parameter on SetParam rather than removing it, so existing call sites compile unchanged even though its value is now ignored. Any caller that still passes PositionType.IconRight will fail to compile. Those call sites, probably in other files changing alongside this one, need a look and should switch to IconLeft. A test should check that SetIconImagePosition puts the icon at exactly the given coordinates, including a negative x, with no sign flip.